The shared MetaManager still contains stub methods for creating DM-specific enemies, weapons, items and levels. Every one of these stubs just throws NotImplementedException. Its generic creators (CreateMetaData, CreateMetaGame, CreateMetaAmmo, CreateMetaBehavior, CreateMetaGameEffect) also throw, so the general manager cannot be used by itself.

The base manager should do real work for the generic cases, and it should stop declaring game-specific factory methods. Those methods belong to DM_MetaManager alone. DM_MetaManager must keep offering the same creation methods, with the same signatures and behaviour, and the project must still compile.

Right now DM_MetaManager marks every creator as `override`: CreateCustomMetaMKActor, the four weapon creators, the small vehicle, raptor, kamikaze, miniboss and the boss variants, CreateMetaDMItem and Create_DM_MetaLevel. It can only do that because MetaManager declares a virtual stub for each of them that throws NotImplementedException. That means the general base class knows about DM types such as MetaEnemyBoss18Roue and DM_MetaLevel. It also means any call that reaches the base version fails at runtime instead of at compile time.

I am giving MetaManager real bodies for the generic creators. CreateMetaData builds an instance from the meta factory's class for the id and calls Init on it. CreateMetaBehavior and CreateMetaGameEffect copy their arguments into a new meta object. I am also dropping the DM-specific stubs from the base. Once those stubs are gone, every `override` in DM_MetaManager becomes a compile error, because nothing is left to override. The fix in this file is to declare each of these methods as `virtual`. Each one then introduces the method at the DM level, and a further subclass can still specialise it.

I considered two other approaches. The first is to keep the stubs in the base, as abstract or as throwing methods. That keeps the base coupled to DM types, which is exactly what I am removing. The second is to make the DM methods plain non-virtual methods. That would work today, but it closes off overriding for no gain. The earlier design clearly expected these creators to be overridable, so `virtual` keeps that.

The method bodies stay unchanged. They still go through CreateMetaData with DM_MetaFactory ids and through CreateCustomMetaMKActor with DM_EnemyFactory ids. CreateMetaMinibossEnemy and CreateMetaEnemyBoss1 call gettypedInstance().CreateMetaBehavior. CreateMetaEnemyBossRobot, CreateMetaEnemyBoss18Roue and CreateMetaEnemyBossHelico call CreateMetaBehavior directly. Both routes stay valid because CreateMetaBehavior remains a virtual method on the base.

The edge case I need to check is callers. Any code that holds a MetaManager-typed reference and calls, for example, CreateMetaMKWeapon or CreateMetaRaptorEnemy on it will no longer compile. That code has to get a DM_MetaManager instead, probably through gettypedInstance() or a cast. I need to search the project for such call sites, along with any other subclass that overrode these base stubs, since it will hit the same error. The base class's remaining DM stubs probably go with the rest (the level creator, the item creator, the helicopter and boss1 creators), so I should confirm that none of them is left behind.

A test should pin down three things. First, DM_MetaManager's creators still return objects of the expected meta types. For example, CreateMetaMKWeaponSpread should give a MetaMKWeaponSpread, and CreateMetaSmallVehicleEnemy should give a MetaSmallVehicleEnemy carrying the weapon and behaviour that were passed in. Second, the base CreateMetaData returns an initialised instance of the factory's class instead of throwing. Third, CreateMetaBehavior stores the behaviour id and the args it is given. The build compiling cleanly is itself the first check that no stray `override` or base-typed call remains.